When a controller output is switched on or off, the controlling-data log entry records the opposite state. Turning a point on is logged with the "off" text and turning it off is logged with the "on" text. Operators need the log to match the command actually sent.

There are three places where SetValueForController succeeds and then a message is built from itemName and a state word. That message goes to InsertControllingData. In all three, the ternary is written bOn ? offStr : onStr. A true bOn, meaning the point is being switched on, therefore picks offStr. The bit written to the controller is not the problem. Only the text in the log is inverted, so the control itself is correct but the record of it is wrong.

The fix is to swap the two branches to bOn ? onStr : offStr at each of the three call sites (address1, address2 and address). I won't touch the logic that builds the bit mask. The values sent to the controller are probably correct, and changing how bOn is interpreted there would invert real outputs. A test should call each path with bOn true and with bOn false, and check that the stored message ends with onStr and offStr respectively. It should also confirm that nothing is logged when SetValueForController fails.